When the serial device disappears while the programmer is still trying to reach the bootloader, the run can crash with an unhandled exception instead of aborting cleanly. This happens in particular when the device vanishes during the fallback attempt at the firmware baud rate, before any bootloader banner has arrived. In that case the run should report "Exception encountered on serial write...aborting", close the port and return, the same way the first attempt already handles a failed write. Users who unplug or reset a device mid-run should get that alert, not a crash.

Right now the first attempt sets `serial.BaudRate = bootloaderBaud` before its try block. Only the write of spaces is guarded, and that catch probably emits the abort alert and returns. The fallback path has no guard at all. Setting `firmwareBaud`, the two 100 ms sleeps, writing the `VNFWU` command from `VNUtil.CommandString`, switching back to `bootloaderBaud` and writing spaces all run unprotected. The only catch there is the inner `System.TimeoutException` handler that ends the drain loop. If the port goes away at any of these points, the write, or the baud change itself, throws an I/O or invalid-operation exception, and it escapes the whole routine.

I'll wrap the whole fallback sequence in one try. Its bare catch calls `p("Exception encountered on serial write...aborting", 1)`, closes the port and returns, which matches the existing handler's message and its bare-catch style. I'll also move the first baud assignment inside the first try, because changing `BaudRate` on a dead port can throw as well. I'm keeping the inner `TimeoutException` catch nested as it is. A timeout still just ends the drain, as intended, and only other exceptions reach the new outer catch. Catching only `IOException` would be narrower, but I'm not sure which exception types a vanished port raises here, and one consistent abort path is simpler. The later read that waits for a response stays as it is.

The test should open a pty and dispose it early, before any banner has been sent, so the failure lands in the firmware-rate attempt. It then runs `Program` and expects the abort alert again, without an exception escaping. Together with the existing case, the alerts list should hold that message exactly twice.